Touch steering can't be driven through the typed-line input. Today only OnPointerClick gets pointer event data, and that data is always blank. A line like "/Canvas/Input/Steering: OnPointerDown 900 960 1" doesn't work: the handler gets a string argument instead of event data, and it never learns where the touch landed or which finger it was. I want any pointer handler to be callable this way, with an optional screen position and pointer id, so tests and scripts can press and release the on-screen steering like a real touch.

Right now the click dispatcher splits a line into handler and optional argument. It checks for an argument before it checks the handler's name. A line with an argument always goes through SendMessage with the string. Only a bare "OnPointerClick" gets a fresh PointerEventData built from EventSystem.current, and its position and pointerId are never set. DigitalSteering decides left or right from where the touch lands, and releases by pointer id. So an OnPointerDown or OnPointerUp line either gets the wrong argument type or gets no event data at all. Steering can't be exercised.

I'll check first whether the handler name starts with "OnPointer", comparing ordinally. That catches Down, Up and Click alike without listing them. I won't add more names to the exact-match check. For those handlers I'll split the argument on spaces, dropping empty entries. Two numbers set the position and a third sets pointerId. I parse with the invariant culture so a decimal point reads the same on any locale. A bare handler name still gets blank data, so the old OnPointerClick lines keep working. Other handlers keep the string-argument path. The doc comment needs the new line form. Malformed numbers will throw from Parse, and I accept that. The steering test should press on the right half and see Steering go positive, release with the same id and see it settle near zero, then press on the left half and see it go negative.